Android platform code compares SDK levels and permission request codes using bare numbers such as 26, 21, 115, 119 and 111. Readers have to know what each number means. The checks should say their intent directly, with no change in behaviour on any device.

In the notification setup, the code casts Build.VERSION.SdkInt to int and compares it against 26 before it creates the NotificationChannel. It compares against 21 before it sets the small icon and color on the NotificationCompat.Builder. The comment above the first check already says channels exist only from API 26, but the literal doesn't show that. I'll compare against BuildVersionCodes.O and BuildVersionCodes.Lollipop. Those enum values are 26 and 21, so both >= checks keep the same thresholds. Dropping the cast is the more idiomatic route than adding named int constants of my own.

The same cleanup covers the permission calls elsewhere. There, 115, 119 and 111 become members of PermissionsHelper.PermissionRequests, cast to int. The handler that reads these codes in the permission result callback still needs a look, so that it matches on the same values. Otherwise the camera, connect and location flows would break quietly. A test, or a manual check, should confirm the channel is created on API 26 and above. It should also confirm each permission result still reaches its handler.